In the element-parsing loop, the progress values are held in two one-letter locals, `s` and `d`. Their meaning is only clear from the comment above them. I want them to have descriptive names so the progress calculation reads on its own, with the same arithmetic and the same progress text as now.

At present the loop computes `s` as the whole-number percentage of picked elements processed, `num` over `totalCount` times 100, truncated by the int cast. It then computes `d` as `s * 0.4`, also truncated, which maps that share onto the first 40% of the bar. `d` is passed to `p.ProgressUpdate` both as the value and as the "%" label, and `s` goes into the "正在解析数据…" message. The single letters mean nothing on their own, and the comment has to explain them. I'll rename them `percent` and `barValue` and rewrite the comment with the new names, keeping its 3-of-10 example (30 and 12).

This is a pure rename. The double division, the truncating casts, the 0.4 factor and the argument order to `ProgressUpdate` all stay exactly as they are. There is no other code involved, so nothing else needs to change. A check only needs to confirm that the same sample counts still give the same bar value and message text as before.